The main form leaks GDI and window resources during normal use. Each open-file dialog, each chart dialog, and each Graphics used to draw the trim frame stays alive after it is finished. The analysis-direction cursor is also freed while the picture box is still showing it. In a long session handles pile up, and the cursor can misbehave. Everything the form creates should be released once it is no longer needed, and the cursor should stay valid while it is displayed.

The file-open handler creates an OpenFileDialog `ofd` and never frees it. toolStripMenuItemChart_Click shows a Form3 modally and drops it without disposing, and a modal form is not disposed automatically when it closes. `_Graphics` is created with pctTargetPicture.CreateGraphics() on mouse down and in the tab-select path. Before creating a new one, the code only overwrites the field or sets it to null, so the old native Graphics is never freed. The cursor code has the opposite problem. It wraps the new Cursor in a `using`, so the cursor is disposed as soon as it is assigned to pctTargetPicture.Cursor, and the control is left holding a dead handle.

I'll call Dispose on `ofd` and on the Form3 after ShowDialog returns. Before each CreateGraphics I'll dispose any existing `_Graphics`, because the Graphics from a previous drag may still be in the field when the next mouse down arrives. In the tab-select path I'll dispose right after PaintTrimRect and before clearing the field. For the cursor I'll drop the `using` and assign it directly, since its lifetime has to match its use on the control, not a local scope. Other files have the same kind of leak with replaced fonts and bitmaps and are fixed in the same spirit. The tests should check that the earlier Graphics throws on ClipBounds after a new drag and after reselecting the tab, and that the chart dialog reports IsDisposed once it closes.